The activity helper gets three cases wrong. When a day's rest is split into a 3-hour part and a longer final part, the daily idle period reports only the final rest instead of the combined period. When a week's activities do not start on a Monday, the calendar week is not anchored to the Monday 00:00 it belongs to, and an empty activity list probably makes it fail. Merging working activities also absorbs a leading long break into the driving that follows it. Each of these skews rest and weekly results, so all three should be fixed and covered by tests.

In GetCalendarWeek, the Monday arithmetic subtracts the first activity's DayOfWeek from itself, so both daysToSubtract and daysToAdd are always zero. The branch for a weekStart still at DateTime.MinValue is empty, so a week starting on Wednesday, or a day that begins late on Sunday, gets no proper Monday start. The method also reads firstActivity without checking for null. I will measure the offsets against DayOfWeek.Monday, fall back to previousMonday.Date, and return an empty CalendarWeekPeriod when there are no activities. Tests will check that a Wednesday-06:00 start yields a leading "Break Mon 00:00-Wed 06:00 54h" and that a Sunday-20:00 start yields "Break Mon 00:00-Mon 06:00 6h".

In GetDailyIdlePeriod, when the last activity reaches dailyIdleTimeShort, activityToCutDayAt is chosen by duration alone. A driving or working block whose length falls between dailyBreakPart1 and dailyBreakPart2 can therefore be taken as the cut point. The period is then recreated with a fresh DailyIdlePeriod, which probably throws away the earlier rest part collected just before. I will restrict the search to ActivityType.Idle and keep any period that already exists. For "D4 R3 D4 W1 R10" from 06:00, the result should be "Mon 10:00-Tue 04:00 13h".

MergeWorkingActivitiesAndCopy merges a node's successor into it whenever the successor is not idle or is a short idle, without checking the node's own type. A 6-hour break at the start therefore swallows the driving after it. After a merge it also advances to next.Next, which probably skips a node. I will require the current node to be non-idle and advance to next. For "R6 D4 W1", the break should stay separate and the driving and work should merge into "Driving Mon 06:00-Mon 11:00 5h".